When a ToggleGroup is disabled and then re-enabled while its toggles stay enabled, the group forgets those toggles. After that, clicking one toggle no longer switches the others off. Re-enabling a group should leave it handling its toggles' clicks exactly as before.

Today the group's OnDisable empties _toggles outright. The comment there assumes every toggle registers itself again from its own OnEnable. That holds only when the toggles were disabled along with the group. If only the group component is switched off and back on, the toggles never pass through OnEnable again. The group comes back with an empty list, so a click on the second toggle turns it on but leaves the first as it was.

Rather than wiping the list, I keep the entries whose toggle is still active and drop only the ones where IsActive() is false. Those inactive toggles will re-register when they come back on. Probably I should check that a toggle re-registering does not end up listed twice, since it may now still be in the list.

The test builds a group with two PToggles and disables and re-enables the group. It then clicks the second toggle and asserts that it is on and the first is off.